If a user types a line break into the Mac or PC upload help text, saving writes extra lines into the three-line help file. The next time the dialog opens, the texts land in the wrong boxes or get cut off. Saved help texts should come back in their own boxes.

Right now buttonOK_Click puts the title, textMacHelp.Text and textPCHelp.Text into a three-element array and writes it with File.WriteAllLines. The load handler probably reads the file back by line position. A multi-line Mac help text therefore spreads over several file lines. Its second line is then read as the PC text, and the real PC text moves past the third line and is lost. One way out is a different file format, such as escaped newlines or a count prefix. That would also mean changing the reader and dealing with files already saved. Turning line breaks into spaces keeps the three-line format as it is, and the reader needs no change.

I need to handle "\r\n" first, so it becomes one space and not two. After that I replace any lone '\r' or '\n'. I treat the Mac and PC texts the same way. The title probably comes from a single-line box, but that needs a look. A test should put "Select the files.\r\nThen click Upload." in the Mac box and save. On reopening, the Mac box should read "Select the files. Then click Upload." and the PC box should still hold its own text.